Opening or printing a generated PDF sometimes fails with an error when the system hands the file to a PDF viewer that is already running instead of starting a new process. Both opening and printing should just work in that case, without the error.

Both the open-PDF path with `objPdfProcess` and the print path with `strPdfProcess` call `Start()`. They then read `HasExited` whether or not a process was started. `Start()` returns false when no new process resource is started. With a file name and a shell verb like "Print", that probably happens when an existing viewer instance takes the request. In that case the object has no process behind it, so reading `HasExited` throws `InvalidOperationException`. The print path only catches `Win32Exception` in the lines I can see, so this error probably escapes from there.

The smallest fix is to use the return value of `Start()` and only check `HasExited` when it is true. I join the two checks with a short-circuit `&&`. I considered wrapping `HasExited` in its own try/catch, but that hides the real condition instead of testing for it. When `Start()` returns false, nothing is disposed or closed, which matches the cases where the process is still running. A test should open and print a PDF while the viewer is already running and confirm that no exception is raised. It should also confirm that the normal case, where a new process starts, still behaves as before.